Rename two shared APIs so they read clearly at the order-entry call sites and across the other panels. The tooltip manager's accessor should say that it returns the one shared instance. The order data's confirmation setter should say that the order requires confirmation. Behaviour must stay exactly as it is.

In this order-entry file, the request-building code calls data.SetShowConfirmation(showConfirm) alongside the SL/TP and overnight-execution setters. Localize sets the power-of-attorney tooltip through ToolTipManager.Current(). Current() reads as if it returned some context-dependent object, when it probably gives back one shared manager. SetShowConfirmation describes a UI action rather than a property of the order. I'll call them ToolTipManager.Instance() and SetRequiresConfirmation. I'm renaming, not adding wrappers beside the old names, so no stale call sites keep compiling.

The same rename has to reach every ToolTipManager caller: margin info, spread and VWAP labels, news, portfolio management, account performance, asset allocation, hotkeys, the scalper renderer including HideTooltip, the period selector, basket orders and snapshot. That includes the fully qualified Controls2.ToolTipManager form. The order data class and the tooltip manager need their declarations renamed too. Other callers of the confirmation setter still need a look. Tests should confirm tooltips still appear and that showConfirm still decides whether confirmation is requested.